B-spline surfaces cannot be rebuilt from JSON by type id, so they fail to deserialize when they appear alone or inside geometry containers and components. A BSurface needs to round-trip through both JSON formats like the other geometry types.

The object factory keeps a dictionary from TypeIds to constructors that take a JSON object. BaseFromObjectTypeId and the container and component parsers probably rely on it to turn a type-tagged JSON object back into the right concrete class. BRep, Circle, CompositeCurve and others have entries, but TypeIds.BSurface does not. So a typed BSurface cannot be rebuilt through the factory, even though the surface itself is getting ParseChangeSetJSON and ToChangeSetJSON overrides to go with its APS parsing. The fix is one entry that maps TypeIds.BSurface to new BSurface(jsonObj), placed alphabetically after BRep. I am not adding a special case in the container code, because every other type goes through this dictionary.

Edge cases sit in the surface parsing rather than here. Weights are optional. User ranges are worked out from whether the parsed parameter range is the default. Control points come from a flat array, read three values at a time. A test should build a weighted bilinear surface and validate it. It should then round-trip the surface through ToString, through APS JSON and through BaseFromObjectTypeId with a type id, and finally round-trip it inside a GeometryContainer's Surfaces and inside a GeometryComponent.